When this AI state's entry stops early after a waypoint has been picked but before the state has occupied it, leaving the state still clears that waypoint's occupancy. That can release a spot another character holds. Exiting should only release a waypoint this state actually occupied.

At present, entry finds a waypoint, assigns it to m_waypoint, and then calls m_waypoint.Occupy(). OnExit returns early only when m_waypoint is null and otherwise always calls ClearOccupied. The comment at the Occupy call claims that OnExit skips only when no waypoint was found. That holds only if nothing between assigning m_waypoint and Occupy can end entry early. Probably some path can, and then exit releases an occupancy it never took. If the occupancy is a counter or a shared flag, that corrupts the waypoint's state for whoever really holds it.

Checking whether m_waypoint is null is not enough, because the waypoint can be set while still unoccupied. Instead I'll keep a bool, m_isOccupying. It is reset to false alongside the other fields in the reset block and set to true right after Occupy. OnExit then calls ClearOccupied only when that flag is set. The Occupy comment gets rewritten to say that exit skips a waypoint that was never occupied. The animation cleanup in OnExit stays as it is.

Tests should cover three cases. First, an entry that ends after a waypoint is chosen but before it is occupied, then exits: a waypoint occupied by another character must stay occupied. Second, the normal path must still clear occupancy on exit. Third, the reset block must clear the flag, so a reused state doesn't carry it over.